The My account profile page in Settings shows the member's full bank transit, institution and account numbers in plain text. Anyone looking at the phone can read them. The profile should show only the last few digits of each number behind asterisks, and should still behave sensibly when the member has no banking information on file.

The profile view model currently copies BankTransitNumber, BankNumber and AccountNumber straight into TransitNumber, InstitutionNumber and AccountNumber through null-conditional access, so the page shows every digit. I want to mask these values where they are set. The transit number becomes "***" plus its last 2 characters, the institution number "**" plus its last 2, and the account number "*****" plus its last 3. The settings test expects exactly "***12", "**03" and "*****123" in the Banking row. I use a fixed number of asterisks so the real length is not shown. I take the tail with Substring from Math.Max(0, Length - n), so a number shorter than the tail length is shown whole instead of throwing.

The old null-conditional chain no longer covers each field on its own. I guard the whole block with the Available() check on the banking object, which is probably an extension in QuanoLin.Mobile.Models. I need to confirm that it handles a null object and null or empty fields. When banking is not available, the three properties stay unset. The banking edit page still prefills the full numbers, so it has to keep reading from the model and not from these masked properties. The System.IO and System.Threading.Tasks usings are unused here and can go.